The QryDangKyCongTrinh typed view's row class is closed, so any custom members or constructor logic have to be written into the generated file. Regenerating the DAL then wipes them out. The row class needs to be extensible from a separate file that survives regeneration.

Right now QryDangKyCongTrinhRow is a plain class deriving from DataRow. Its only member is an internal constructor taking a DataRowBuilder and passing it to the base. Because the class is not partial, nothing can be added to it outside the generated typed-view file. I'll make it partial and take the constructor out of this file, so the hand-written part of the class owns it alongside any other custom members. I prefer this to subclassing the row, because the typed view creates rows of this exact type, so a subclass would never be instantiated.

The risk is the constructor. The typed view probably builds rows through it, likely in a row-factory override that still needs a look. So the other partial part must declare exactly one internal constructor with the same DataRowBuilder signature, or the build breaks. A test should create a new row from the typed view and confirm it is a QryDangKyCongTrinhRow.